Several game tests each read a private field of a script through their own hand-written reflection call, repeating the same GetField/BindingFlags/cast boilerplate file after file. Test authors want one shared, simple way to read a private field by name so the tests stay short and consistent.

Right now the ShootPentagons tests get `currentLevel` off the `ShootPentagonsLevelManager` with `game.GetType().GetField("currentLevel", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(game)` and a cast, which is why the file pulls in `System.Reflection`. The MazeRunner, HedgehogFindSylabes, JumpingMonkeys, BuildWordPairs and CatsSwinging tests do the same thing, each in its own slightly different form. CatsSwinging even has a private `Get` wrapper. I want a single generic `Field<T>(script, name)` on the shared `Scene` test helper that looks up a non-public instance field on the runtime type and casts the value. Then each call site becomes one line and the per-file `using System.Reflection` goes away.

Using `script.GetType()` rather than `typeof(X)` keeps the lookup on the runtime type. For sealed test subjects that changes nothing. A misspelled name still throws a null reference, just as it does today. For value fields like `goodBrickIndex`, the unboxing cast to `int` behaves as the old explicit cast did. No new tests are needed. The existing ones should keep passing unchanged.